When flash results are built, every cell index produces an entry, even when a point can't be reconstructed for that cell. The result arrays then hold junk points: coordinates, intensity and GPS time mixed in with real data. Cells that fail reconstruction should be left out, and the returned arrays should hold only valid points.

Right now the skipEmptyCells action calls ReconstructPoint for each vertical and horizontal index and ignores what it returns. It then records RowIndices and ColumnIndices and advances currentIndex no matter what. ReconstructPoint already returns a bool, so the cause is that this result is thrown away. Any cell it rejects still takes a slot in results. I'll check the call in the condition and only write the indices and increment currentIndex when it succeeds. A rejected cell's out values then sit in a slot that the next cell overwrites.

Since the arrays are sized up front to count, skipped cells leave unused entries at the tail. I could count valid cells in a first pass, but that would run reconstruction twice. Trimming once afterwards with results.ResizeArrays(currentIndex), and only when currentIndex differs from count, is cheaper. I still need to confirm that ResizeArrays trims every parallel array, GpsTime and the index arrays included. A test should mix empty and non-empty cells and check that the array lengths equal the number of valid points, with indices matching the values. It should also cover the edge case where every cell is empty, which should give zero-length arrays.